The 2048-byte sector size is written as a bare literal in many places across the UDF code: block counts, progress notices, buffer rounding and descriptor fields. I want one shared definition of it, so that the size has a single name and stays consistent everywhere it is used.

In this file, the extent listing turns an allocation descriptor's ExtentLength into a block count. It divides by 2048 and adds one when there is a remainder, so that the printed end LBN covers a partial last sector. The same number 2048 also appears in the FSD extent length, metadata sizing, the progress notices, buffer sizing, the layer break offset and the file set descriptor fields. Nothing ties those copies together. I will point all of them at the SECTOR constant on CDescriptorTag, which the descriptor code can use unqualified. Here that means the division and the modulo in both branches, the `ad` one and the `extent` one.

I am replacing the literal one for one and leaving the ceiling logic as it is. The result does not change. A length of 5000 still gives 3 blocks, an exact multiple adds no extra block, and a length of zero gives zero. A test should pin down those three cases. The comments that mention 2048 still read correctly.